The ThicknessEditor's visual states get their names by a plain assignment to `state.Name` inside the deferred builders. This does not match how the rest of the generated markup assigns x:Name, so the state names are not treated as markup names. Every lazily built visual state in the editor (the asymmetrical, axis-symmetry, full-symmetry, padding/margin and enable-count states) should receive its name as a proper x:Name. Lookups and transitions by name should then behave the same as for other named elements.

Right now each visual state builder runs inside `MarkupHelper.SetVisualStateLazy` and assigns the name with `state.Name = "..."`, or in one piece `__p1.Name = (global::System.String)(...)`. The comments in these builders already stress that the name must match the registered name, and that nothing reading `state.Name` should run before the state is realized. So the name matters for switching states by name. A bare property set skips whatever extra handling the markup layer gives an x:Name. I want every state to go through `MarkupHelper.SetXName(state, "...")` instead, the same route used for named elements.

I'll keep the call inside the lazy callback so the timing stays as it is today: the name is still set together with the setters and storyboard, not earlier. The strings must stay exactly the same as the names passed to `__nameScope.RegisterName`. This has to be done across all the editor's partial pieces (AsymmetricalTop/Right/Left, AxisSymmetryLeft/Top, FullSymmetryLeft, Padding, Margin, Two, One, IsDisabled), or the states would end up named inconsistently.

While I'm in there I'll tidy the pieces. The shared `CreateVisibleSetter` and `CreateFocusAnimation` helpers probably belong in a common piece, and an unused `Uno.UI.Logging` using can go. A test should realize each state, confirm that its name equals the registered one, and confirm that `GoToState` by that name still applies the setters and storyboard.